The roll-call form misbehaves when the app runs under Mono. A child who is not 正常 should have a locked tick box, but once the form is shown the lock is gone and the child can be ticked. Pressing submit with nothing ticked correctly shows "没有勾选任何到课儿童，无法点名！", but if the teacher then ticks children and submits again, the roll call still fails as if nothing were ticked. Grid text should also look the same (宋体 9pt, normal text colour) in this form and the other grids.

The constructor sets up the roster and calls LoadTodaySchedule, and per-cell ReadOnly is set somewhere in that flow, probably through ApplyRowReadOnlyStates. Under Mono the grid rebuilds its rows when the form is shown, which drops those per-cell flags. Setting them once at load is therefore not enough. I'll hook dgvRoster.DataBindingComplete so the locks are applied again each time binding finishes. That covers the first show and any later rebind without making me guess when Mono rebuilds. ApplyRowReadOnlyStates has to be safe to run many times.

The submit handler calls tableList.RemoveAll on slots with an empty StudendList. It then checks whether the list is empty to decide that nothing was ticked. RemoveAll changes tableList itself, which probably lives beyond one submit. After a refused submit every slot is gone, so ticks made afterwards have no slot left to land in. I'll leave tableList whole, filter the ticked slots into a separate calledList, and use calledList for both the empty check and the loop that builds callList. The refusal message and the "only drop slots with nobody present" behaviour stay as they are.

The DefaultCellStyle sets back and selection colours but no Font or ForeColor, so the rest is left to the runtime. I'll set 宋体 9F and SystemColors.ControlText here and in the other grids' styles so they all match. A test should cover three things. A stopped child's colSelected cell is still ReadOnly after the form opens. Submitting with nothing ticked, then ticking and submitting again, succeeds. Hour deduction and the call record come out correct.